The Redis-backed order book screens read quote data (price summary, bid/offer depth, market cap, and ETF iNAV/basket ladders) straight out of Redis, but nothing in the test suite proves that what the trading server link writes into Redis matches the formats those screens parse. Nothing checks either that a book change gets published to subscribers. A format drift would only show up as a broken screen. We want an end-to-end test against a real local Redis. It should confirm the stored values for a couple of stocks and an ETF, and confirm that a new best bid is published on the right key.

The existing tests in this class drive the fake trading server link and check the parsed book through the in-process data layer: Data.GetQuoteBestBid, GetQuoteBestOffer and the book's Code. None of them look at what reaches Redis. Yet the Redis order book windows (orderbookredis.xaml.cs and OrderBookEtfLayout.xaml.cs) rely on specific string layouts. PRICE is last|open|high|low|close. BID and OFFER are price;lot;freq entries, best first, joined by pipes. MCAP is last|value|volume. ETFBID and ETFOFFER are index:value pairs where index 0 carries the iNAV and the rest are basket prices. Those layouts are a contract between writer and reader, and no test guards it today.

I plan a single fact that asks link.Server to feed a Redis at 127.0.0.1:6379. It then opens the project's own Redis client from TALRANIA.Net.Wpf, the one the screens use. Going through the screens' client rather than a raw socket means the test exercises the same Get, Keys and Subscribe paths that production reading does. I need redis-server running, which the CI run script probably starts. I'll note that requirement in the summary doc so a local failure isn't a mystery. The expected strings come from the fixture data the link already serves for BBCA, TLKM and XIIT. I'll keep them in a dictionary keyed by "TYPE|CODE" and compare each one with Get. I'll also check that Keys("ETFBID|*") lists the XIIT key, because the ETF screen probably discovers instruments that way.

The second half covers live updates. I subscribe to "BID|BBCA OFFER|BBCA", space-separated, and collect callbacks into a BlockingCollection. Then I assert ok with err as the message, so a failed subscription reads clearly. Next I send a Buy at 9560 for 10 lots. That is above the current 9550 best bid, so the new level should land on top with freq 1, and the existing five levels stay beneath it. I wait up to 10 seconds with TryTake, not a fixed sleep, so a slow CI box doesn't flake and a fast one doesn't wait. Only the first published message is asserted. The OFFER side shouldn't change, so the BID message should be the first to arrive.

Both the feed handle and the client are disposed through using blocks, so a failing assertion doesn't leave the feed running for later tests. The file needs System.Collections.Concurrent, System.Collections.Generic and the Wpf namespace imported.